In the bibliographic search dialog reached from the intake screen, NDL Search results show up, but picking a row other than the first and pressing Copy does not reliably bring that book into the intake form. Under Mono the grid's current row stops following the user's choice after a search, so the caption counter and the copied data come from the wrong row. Choosing among several hits is the whole point of a title or author search. The tests should also open the dialog the way a librarian does, from the intake screen, and check what lands there after Copy.

Right now, after a search, frm_122_Syosi clears AuthorNumMax, reads the NDL feed with an XmlReader, fills tblDate, and calls AcceptChanges. When uD is not 2, it then either disables btn_copy because no rows came back, or positions the grid with Grid_Date.Select(Grid_Date.CurrentCell.RowNumber). Only after all of that does it set Grid_Date.DataSource = tblDate. So the grid stays bound to the table the whole time rows are being added, and the current-row handling runs before that final bind.

On Mono's DataGrid, adding rows to an empty table that is still bound seems to leave the currency manager stuck, so the current row no longer moves. The caption counter and whichever row Copy picks up then both depend on a position that cannot change. My fix is to set DataSource to Nothing just before the XmlReader loop starts, and to bind tblDate again right after AcceptChanges. That way the grid is fresh and current-row aware before the uD <> 2 block uses CurrentCell and Select. The old bind at the bottom then does nothing useful and can go. I could instead call SuspendBinding on the currency manager or rebuild the table, but cutting the binding while loading and restoring it afterward is the smallest change and matches how the code already assigns DataSource. It would be good to check later whether other places that fill tblDate while it is bound, maybe the ISBN path, have the same problem.

For edge cases: when there are no matches, the grid is bound again to an empty table, btn_copy is disabled, and the message box still appears. If an exception is thrown partway through reading, the catch block runs with DataSource still Nothing. The grid would then show blank instead of stale rows, and I can accept that, but it still needs a look to make sure nothing in the catch path reads the grid.

The tests are the bigger part of this. Today they build frm_12_Ukeire by hand, set frm_12_Ukeire_Instance themselves, and Show a frm_122_Syosi on its own. That path never goes through btn_Syosi and never sees what Copy writes back. I'll replace Search and CloseAll with a wrapper that opens the intake screen, clicks btn_Syosi inside a dialog helper, selects rad_JPN, runs the test body against the dialog, and then runs an optional check on the intake form once the dialog has closed. The wrapper disposes the intake form in a Finally block. Search becomes a small step that only fills in the fields and clicks Btn_Kensaku. Titles goes away from this file, and it and RowOf probably need to live with the shared helpers.

The title/author test becomes the main regression test. It finds rows by title instead of by index, checks that the caption reads "検索結果　-　[ 1 / 2 ]", moves CurrentCell to the もりのおんがくかい row, clicks Copy, and asserts that the dialog is hidden. Then, on the intake form, it checks the ISBN 9784910123028, the title, the publisher, year 2019, cost 1500, size 27cm, and the class number 726.6. The ISBN test also gets a caption check for "[ 1 / 1 ]".

One expected order changes. The あおやま/あおぞら出版 case now lists うちゅうのふしぎ first. That is probably because the shared Titles follows the order the grid shows rather than the raw table order. I need to confirm that this is the order a user actually sees and not something I'm fitting the test to.